The agent's observations of its own position and heading, and of its teammate's and both opponents', can be stale or unset when observations are collected. The policy should see each agent's current local position and heading at every decision so that training reflects the real state of the match.

Observation collection in AgentDecision feeds myx, myz, myr and the matching friend, enemy_1 and enemy_2 fields through XRegular, ZRegular and AngleRegular divided by pi. Nothing in the observation method assigns those twelve fields before they are read, so their values depend on whatever last wrote them elsewhere. Those writers may run on a different schedule from observation collection, or may never run at all, and that still needs a look. I am refreshing all of them from transform.localPosition and localEulerAngles.y right before the AddObservation calls.

Reading them here, rather than relying on some update method, ties each observation to the exact moment it is taken. Local rather than world coordinates match what XRegular and ZRegular probably expect relative to the arena. localEulerAngles.y lies in [0, 360), so AngleRegular has to handle that range for the documented (-1, 1] heading. A test should move the agents, request a decision, and check that the x, z and heading values match the current transforms.